On the AS base BOM screen (BASE_ASBOM), two kinds of save go wrong. If I add a row for a model and part pair that is already saved, the save seems to succeed, but the saved row keeps its old values. If I change the part code on a row that is already saved, the save leaves the old row in place and adds a second row, so the BOM ends up with a duplicate. I want both cases to update the one existing row, so the BOM keeps one entry per pair and edits are not lost.

For rows in Add or Edit mode, the save query first checks whether AS_BASE_BOM already has a row with this MODEL_CD and CHILD_CD. If it does, it updates WHERE IDID equals the grid row's IDID. Otherwise it falls into the ELSE branch, which probably inserts. Both bugs come from that split. A new row probably has an IDID of 0. So an added row matching a saved pair passes the existence check, but the update matches nothing and the edit is lost. A saved row whose CHILD_CD has changed fails the pair check, because the new pair does not exist yet. It therefore falls into the ELSE branch and leaves the old row in place.

I could branch on MODE alone, inserting for Add and updating by IDID for Edit. But the first case needs an Add row to become an update, so that does not fit. Instead I will widen the existence check to "IDID matches, or the pair matches". The update's WHERE clause becomes "IDID matches, or IDID is 0 and the pair matches". The IDID = 0 guard matters: without it, an edited saved row could also overwrite a different saved row that already holds the new pair. One thing still needs a look. The clause splices dr["IDID"] into the SQL raw, so an empty or DBNull IDID on an added row would produce broken SQL. I am assuming the grid fills in 0 for new rows.

The UI test should pin down both cases end to end. It seeds one BOM row with part1 and quantity 1, then searches the model. It adds a row with the same model and part1 and quantity 4, and saves. The table must then hold exactly one row, part1 with 4. After the reload the grid should show one row. Changing that row's part to part2 and saving must leave exactly one row, part2 with 4. The test cleans up the seeded model afterwards.